The server-side buff modifications system wrapper, Apply_BuffModificationsSystem_Server, declares public overrides of OnCreate and OnUpdate that route the engine's lifecycle hooks back through a native virtual call. These hooks are protected lifecycle entry points of SystemBase and should not be exposed as public, callable methods on this wrapper. They also probably stop the class from building cleanly. The wrapper should stop declaring its own OnCreate and OnUpdate and leave the lifecycle to the base class. Its constructor and other members should keep working as they do today.

Right now Apply_BuffModificationsSystem_Server has two members, OnCreate and OnUpdate, both marked public override. Each one first calls Il2CppObjectBaseToPtrNotNull to check that the proxy still wraps a native object. It then looks up the method on the native instance with il2cpp_object_get_virtual_method and invokes it with no arguments through il2cpp_runtime_invoke. Any native exception is rethrown through RaiseExceptionIfNecessary, and the returned pointer goes into an unused local. Both carry CallerCount(0), so nothing in the scanned code calls them directly.

The problem is the modifier. The method-info fields they reference are named NativeMethodInfoPtr_OnCreate_Protected_Virtual_Void_0 and NativeMethodInfoPtr_OnUpdate_Protected_Virtual_Void_0, so the hooks they stand for are protected. C# does not let an override widen protected access to public. That is probably a compile error, and even if it built, it would make lifecycle methods callable from outside the system. Those methods should only be driven by the world update.

I could keep the methods and change them to protected override. I'd rather drop them entirely. A managed override here adds nothing: it only forwards to the native virtual slot, which is what the base class dispatch already reaches. Keeping a forwarding override also invites a round trip back into managed code if the native side dispatches to it again. Removing both methods is the smaller and clearer fix.

Once they are gone, I need to check the static constructor and any field declarations. If the OnCreate and OnUpdate method-info pointers are still resolved and stored there, they may become dead and could be removed as well. I also need to look for other callers that rely on OnCreate or OnUpdate being public on this type, although CallerCount(0) suggests there are none. The constructor, which allocates the native object and runs the native constructor without virtual lookup, stays untouched. A test should confirm three things. The wrapper assembly compiles. Apply_BuffModificationsSystem_Server no longer declares its own public OnCreate or OnUpdate. Constructing the system still produces a valid native-backed instance.